When I set a sea margin on a cargo relet sheet's ports and press OK, the margin is stored but the route is not worked out again. A port's days at sea and its arrival stay as they were. In the operation window the sheet also does not show that it has changes to save. After OK, sea days, arrivals and the saved state should reflect the margin straight away.

In the workbook, `ApplySeaMargin` only calls `UpdatePortSection` with the window's port section. That copies the ports' margin settings onto the sheet, but nothing recalculates the voyage, so `SeaDays` and `Arrival` keep their old values. I'll make it a block body that also calls `cargoReletVM.ModifyCargoInfo()` afterwards. In the operation window, `ShowSeaMargin` discards the result of `CustomShowDialog`, so OK does nothing there. I'll keep the result and call `ApplySheetEdit` when it is true, which probably matches what happens after the idle margin there. One trap: the load callback reassigns `cargoReletVM` to a clone for the window. By the time the dialog returns, that variable holds the clone and not the sheet. So I need to capture the sheet's own view model in a local before showing the dialog and pass that local on. On Cancel the sheet stays as it is.

The test extends the loaded relet scenario. It ticks Qingdao's use-margin box, enters 10, and applies the port section followed by `ModifyCargoInfo`, just as OK does. It then pins the result: 12 sea days become 13.2, and arrival becomes 4 July plus 13.2 days, which is 17 July 04:48. I round `SeaDays` to six places because the 10% multiply leaves a floating-point tail.